Several local variable and parameter names in the AI car scripts describe the wrong thing, which makes the code hard to follow. One name holds time that has already passed, yet reads like time still to go. Another holds the car's gap behind the player but is called a track length. A parameter typed as a direction is called a position. The names should describe what the values hold, and behaviour must not change.

In Update, the value computed from Time.time minus LastNotedTime is elapsed time. It is rounded to tenths and compared against 0.5 to toggle the indicators, but here it is called result, and in two of the sibling scripts it is called timeLeft. The int taken from PlayerCar.transform.position.z minus mTransform.position.z is how far the player is ahead of this car. The code calls it trackLength, even though it is checked against GameControl.destroyAfterDistance to reset and deactivate the car. setPosition takes a CarDirection, yet the parameter is named position before it is stored into carPosition. I'll rename these to elapsed, distance and direction.

This is a pure rename. Every comparison, rounding step and assignment keeps its exact form, so behaviour does not change. I am not renaming the carPosition field: it is probably used outside this method and by other scripts, and the sibling scripts compare it against a CarPosition type. The same Update renames have to go into the other car scripts so they all read alike. In the two classes that still hold the x coordinate in zPos and the gap percent in finDist, those names also get clearer ones, and the comments that apologise for them get cleaned up. No new test is needed beyond checking that the project still compiles. Indicator blinking, the despawn distance and the lane-change turns should also work as before.